Local variable names in the linked-export command are unclear or misleading. `mExtApplication` is really the UI application, and `mDocument` uses an odd prefix. Readers have to decode them. They should be renamed to plain descriptive names, matching the cleanup being done across the add-in, with no change in behaviour.

The command takes `commandData.Application` and stores it in `mExtApplication`. It reads the active document into `mDocument`, passes both to the `ExportLinked` constructor together with the add-in GUID string, and then uses `MainWindowHandle` to own the WPF window. The "m" prefix suggests a member field, but these are locals. "ExtApplication" also hides the fact that the object is the UI application. The standalone export command uses the same pattern, and I'm renaming it the same way, so both should read `uiApplication` and `document`.

This is purely a rename of locals. The plan is to update every use inside the method: the constructor call, the GUID lookup, and the window handle. The call still passes `commandData.Application` directly as the last argument. I'll leave that alone rather than swapping it for `uiApplication`, to keep the edit to names only. There is nothing new to test. The existing behaviour just needs to build and run the same, with the dialog still owned by Revit's main window.